Several scripts use misspelled or unclear private field and local names, such as `Playerr`, `playerr`, `gunvieww`, `fpsMainn`, `HudPanell`, `objFinder` and `cL`. These make the code harder to read and search. The names should be cleaned up to clear, consistent spellings without changing any gameplay behaviour.

In `PointerDownTracker`, `Start` looks up the `LevelHandler` object and caches its `player` reference in a private field named `Playerr`. The pointer handlers then call `Jump(pointerDown)` on that object's `FPSController`. The doubled letter and capital initial don't match the rest of the project's naming. The same kind of typo runs through `ColliderDetection`, `PlayerHealth`, `ScoreScript`, `PlayerDetectorScript`, `moveCamera` and `ScriptEnabler`, so I'm fixing them together rather than one file at a time.

I'll rename the field to `player`, matching the `LevelHandler.player` it mirrors and the name `ColliderDetection` will use. Because it's private and only used inside this class, the rename can't affect callers. It also shouldn't disturb Unity serialization, since the field isn't public or marked serialized. `myGun` and `gunHandleObj` look unused here, so I'm leaving them alone. There is no new behaviour to test. A compile pass plus a quick play check that jump still fires on pointer down and up is enough.